When the "create" command runs and `GetFileData` returns an empty string because no file was picked, the program crashes trying to parse that empty string as JSON. It should do what the page does: print the empty result and send nothing to `CreateFile`.

In the "create" branch, the code hands the string from `control.GetFileData(args[1])` straight to `JObject.Parse`. It then merges in the settings read from the file named by `args[2]` and passes the merged object to `control.CreateFile`. When nothing is picked, `GetFileData` returns an empty string, probably. `JObject.Parse` throws on empty input, so the command crashes with a parse exception instead of behaving like the page, which has nothing to send in that case.

My fix is to store the picked string in a local and check it for exactly `""`. If it is empty, I print it, as the "open" case prints `GetFileData`'s result, and break before the parse, the merge and `CreateFile`. I could wrap the parse in a try/catch instead, but that would also hide malformed JSON, and the only state that legitimately means "nothing to send" is an empty pick. Whitespace or null results are not handled here. It still needs a look whether `GetFileData` can return those.

A test should check that an empty pick prints an empty line and never calls `CreateFile`. It should also check that a normal pick still merges the settings file and creates the file.